Whether the agricultural vertical is active should come from the same "VERTICAL" setting that already identifies the Services vertical, not from a separate boolean parameter. The XML summary on that agricultural check also sits over the wrong member and needs moving.

Right now IsVerticalServicos compares ValorDeParametro("VERTICAL") against "Serviços". IsVerticalAgricola instead reads a separate boolean parameter, VERTICAL_AGRICOLA, through ValorDeParametroAsBool. That gives two sources of truth for what is really one choice, and they can disagree. I'll make IsVerticalAgricola compare the same VERTICAL value against "Agrícola", mirroring IsVerticalServicos. Keeping a derived boolean would just preserve the duplication. The match is exact and ordinal, so the accented spelling and casing must match what is stored. An empty or unknown VERTICAL makes both properties false. While I'm here, I'll move the misplaced summary ("The agricultural vertical of the ERP…") from ValorDeParametroAsDecimal onto IsVerticalAgricola, where it belongs.

Installations that currently set only VERTICAL_AGRICOLA would stop being recognised as agricultural. So I still need to check the seed or migration data for parameters, and probably write a migration that sets VERTICAL to "Agrícola" wherever that flag was true. I also need to find any remaining reads of VERTICAL_AGRICOLA.

Tests should pin down three cases: VERTICAL = "Agrícola" makes IsVerticalAgricola true and IsVerticalServicos false; "Serviços" gives the reverse; a missing value makes both false.